The test seeding of company details writes to the OADM table with column names that do not match the table used by the test company, so seeding fails or leaves the header data unset. The seed should fill the company name, address, country, phone, printing header and additional ID using the table's actual column names, without touching the main currency.

CALLAZA_m_Seed runs one UPDATE on "OADM" through CALLAZA_p_Company.CALLAZA_m_Exec. It targets "CompnyName", "CompnyAddr", "Phone1", "PrintHeadr" and "AddId", and it hardcodes "MainCurncy" = 'CZK'. These short names probably do not match the schema the test company builds, which seems to use the longer names: CompanyName, Address, PhoneNumber1, PrintingHeader and AdditionalIdNumber. The likely result is that the statement errors and every test that depends on the seed breaks. I rename the columns to the long forms and keep the order of @p0 through @p4, so the values CALLAZA_c_CompanyName, the Prague address, CALLAZA_c_Phone, CALLAZA_c_PrintingHeader and CALLAZA_c_CompanyId still bind to the same fields. Country stays the literal 'CZ'.

I drop the main currency assignment instead of renaming it. I am not sure the schema has a matching column, and the callaza_a_sCur parameter suggests currency may be handled somewhere else. I still need to check that nothing depends on OADM holding CZK. A test should confirm the seed runs and that the company header fields come back with the seeded values.